The futures trade API calls UFX functions using bare numeric codes such as 338301 and 339852. Reading the code, you can't tell which service each call hits, and that makes mistakes easy. Every call site should name its function meaningfully through one shared definition, so the codes stay readable and consistent.

In this file, the order query and the historical order query each build a UfxFunction with FunctionNo set to a literal: 338301 for current orders and 339852 for history. The only hint of intent is the surrounding method. The other trade API files have the same pattern for position, margin rate, settlement, withdraw, login, session and password calls. I'm replacing every literal with a named member of a shared FutuFunctionKey holder, here FUNC_ORDER_QRY and FUNC_HISORDER_QRY. I prefer that to comments or per-file private constants because one central table removes duplicates and typos across files.

The names must map to exactly the old numbers, or the calls will silently reach the wrong service. FunctionNo's type has to accept the new members without a cast, and that needs a look. The packer fields and everything else stay as they are. A test should assert that each key's value equals the number it replaces.